The port box only acts on a choice from its dropdown list. A serial device path typed in by hand, one that is not in the list, is never taken, so such a port cannot be used. Typing a path and pressing Enter should select it the same way picking from the list does.

Today the port box only reacts through ToolStripSplitButton1_SelectedIndexChanged. That handler fires when the list selection changes, not when text is typed. A custom device path such as one under /dev is never applied, so InitValue(2) and ComStyle keep their old values. The simplest fix I see is a KeyDown handler on ToolStripSplitButton1 that calls the existing SelectedIndexChanged logic when Enter is pressed. That reuses whatever it already does with typed text and avoids a second code path. I still need to check that the handler really falls through to taking the text as a serial port when nothing matches.

A typed entry leaves SelectedIndex at -1. The port menu's DropDownOpening handler indexes DropDownItems with that value, so it needs a guard for SelectedIndex >= 0. The shell test should set the box's text to a fake path and send Enter to the new handler. It should then check that InitValue(2) holds the path, ComStyle is 1, and ToolStripTextBox3 is visible. The test's existing Finally block restores the selection afterwards.